The Selcall status prefix and the sixteen status codes can't be read or edited: their classes keep the buffer but offer nothing, and Clear does nothing. Users need to set and clear these codes. The layout comments should also say how the bytes are really used.

Right now the layout constants give 4 bytes at SELCALL_STATUS_PREFIX (0x00EC) and 16 bytes at SELCALL_STATUS_CALLS (0x00F0). They don't say how those bytes are used. The status data classes keep the buffer and have empty Clear methods, so nothing reads or writes these areas. The prefix is really one two-digit code in one byte, with the other three bytes spare. The status calls are 16 codes of one byte each. So I am correcting the comments to "1 byte (3 spare)" and "16 x 1". The addresses stay as they are.

The data classes should read and write through ZalreMexUtil.Get2CodeData/Set2CodeData at the base address plus index, not pack digits by hand. Clear has to store baseModel before it writes "" because the setter probably depends on it for case handling on EP and ES. The SelcallOption fields at SELCALL_OPTIONS need the same accessor treatment. A test should pin each status code to the byte at 0x00F0 + index, leave the spare prefix bytes untouched, and check that Clear empties every code.